On the level selection screen, the left and right arrows next to the level pages show up and hide correctly, but clicking them does nothing. Players can only change pages by swiping. Clicking an arrow should move one page in that direction, and the arrows' visibility should update afterward.

In the level menu setup, the two arrows under Canvas/levelky/levs are created with plain `ui(...)` and handed to `ScrollSnapRect` as `sipka_vlavo` and `sipka_vpravo`. Because of that they have no Button and no click handler. The snap component only toggles their active state by page through `nastav_sipky`. I want each arrow built with the existing `button` helper, with a click handler that moves the snap by -1 or +1. That way the arrows get the same Image, Button and `moj_btn_skript` setup as the other menu buttons. The helper currently returns void, so I'll make it return the RectTransform. Then `.gameObject` can still be assigned to the snap fields, and existing void-style callers don't need to change.

On the snap side, I'm adding a small `posun(int)` that calls `SetPage(strana + o)` and then `nastav_sipky()` so the arrows refresh. I still need to check whether `SetPage` clamps at the first and last page. The arrows are hidden at the ends, so that should matter little. The test should click `sipka_vlavo` and assert `strana` is 0, the `lev_btns` x position is 0, the left arrow is hidden and the right arrow is shown. It should then click a first-page level, such as `lev002`, to confirm the page is really reachable.